In the price book management dialog, picking a product or material does nothing yet. A product or material chosen for a new price book should become that book's product or material. One chosen in the filter bar should filter the list by it, and clearing the pick should clear that filter. Without this, users cannot set up new price books or narrow the list.

The dialog's code-behind already opens pickers, such as NewMaterialPicker opened from AddMaterialButton, and has popup handlers like OnFilterProductPopup. Nothing, though, carries the item a picker returns back into PriceBookManageViewModel. That view model exposes NewProduct and NewMaterial for the book being created, and SelectedProductFilterId and SelectedMaterialFilterId for the filter bar. I'll add two overloaded pairs, OnPointerItemChanged and OnFilterItemChanged, one for Product and one for Material. Each checks the DataContext with a pattern match, the same way the existing handlers do, and does nothing when the context is not the view model.

The new-book handlers assign the picked object directly. The filter handlers store only the id, using product?.ProductId and material?.MaterialId, so a null pick clears the filter rather than throwing. Overloading by type keeps the handlers small. It is probably how the picker controls pass back their typed item, but I still need to check how those pickers invoke these methods, since that wiring lives elsewhere. A test should confirm that a null filter pick resets the id to null, and that a picked item sets exactly the matching view model property.